If a shift is deleted in one window (for example with "Ta bort pass") while it is still open for editing in another, saving that edit fails. Saving should instead recreate the shift on that date and vehicle, so the user's edit is not lost.

When a real eventId comes in, the code calls sm.RetriveEventWithEventUsersAndEventType and then reads newEvent.tblEventType right away. If the event was deleted in the meantime, the lookup probably returns null, so reading tblEventType throws before the existing null check can run. The else branch already sets flagNewEvent to true, but it leaves newEvent and newEventType null. Any later code that fills those objects would then fail too.

My fix is to guard the property read, and in the else branch create a fresh tblEvent when the event is missing and a fresh tblEventType. That way the rest of the method runs the same path it uses for a brand-new shift. I considered returning an error instead, but recreating the shift keeps the user's edit, and that is the outcome we want. I still need to check that the code further down handles a tblEvent with no key as an insert and does not try to update it. A test should add a shift, delete it through delEvent, call CreateOrUpdateEvent with the stale eventId, and then assert that the method returns "ok" and that a tblEvent row again exists for that object, schema and date.